The private lazy singleton field in the mmap memory manager is named `lazy`, which breaks our PascalCase convention for private static readonly fields and says nothing about what it holds. Rename it so the code reads consistently with the rest of the memory code and is easier to understand.

In MmapMemoryManager, the shared 4 MB pool is built through a private static readonly Lazy<MmapMemoryManager> named `lazy`. The public Instance property returns `lazy.Value`. The name is lowercase, which clashes with how static readonly fields are written elsewhere. It also names the wrapper type instead of what the field holds. I'm renaming it to LazyInstance, which says that it backs Instance. I'm keeping the Lazy<T> approach and its default thread-safe creation as they are. Only the name changes.

This is a pure rename of a private member. Its only use in this file is the Instance getter, so that getter needs the new name too. Nothing outside the class can see the field, and construction with DefaultPoolSize and a null logger stays the same. This rename goes along with similar tidy-ups elsewhere, such as dropping the redundant `reversed` aliases and giving clearer local and field names. No behaviour changes, so the existing tests should still pass.